When a sensor kind edit on node 01 sensor 1 is dropped, the kind label stays hidden. After the sensor info text box is committed or discarded, the field still refers to a disposed control, so editing again probably breaks. Both edits should be repeatable.

In the cleanup path, conboBoxlabelConNode01Sensor1Kind is disposed without being read, because a kind change only takes effect through SelectionChangeCommitted. Nothing there makes labelConNode01Sensor1Kind visible again. The label is probably hidden while the combo box is up, so it stays hidden after the combo box goes away. I will set its Visible to true right after the dispose.

For the info editor, both exits dispose textBoxConNode01Sensor1Info but leave the field pointing at the disposed control. The commit path writes SensorInfo into labelConNode01Sensor1Info and shows it. The right double-click path leaves SensorInfo unchanged. Code that tests the field against null probably treats a stale reference as a live editor. I could check IsDisposed at each use instead, but nulling the field matches the null checks this class already uses, so I will set it to null in both branches.

Tests should cover two things. First, dropping a kind edit shows the label again. Second, after either a commit or a right-double-click discard, the field is null and a second info edit opens a fresh text box.